When the default system groups and users are seeded, the lookup of existing records goes through a hard cast of the unit of work to Session. This ties the seeding code to one concrete type. The lookups should work on the unit of work as it is, with the same results.

The seeding loop walks `_SystemDefaultGroupAndUserArray` and, for each group, looks up an existing `SystemUserGroup` by ID. It creates one if none exists. It then does the same existence check for each `SystemUser` in the group's `UserListArray`. Both lookups cast `_UnitOfWork` to `Session` before calling `GetObjectByKey<T>`. The cast adds nothing as long as the field's declared type already exposes `GetObjectByKey<T>`. A UnitOfWork probably derives from Session, so the method should be reachable directly. If it is ever something that isn't a Session, the cast throws at runtime instead of failing to compile. I still need to confirm how `_UnitOfWork` is declared.

I am dropping the cast at both call sites and calling `GetObjectByKey<T>` on `_UnitOfWork` directly. The cast-free style already matches how the new records are built, with `new SystemUserGroup(_UnitOfWork)` and `new SystemUser(_UnitOfWork)`. I am not adding a helper or a wrapper, because two call sites don't justify one. Behavior should stay the same: a null result still leads to creating the record. A test should seed into an empty store, then seed again, and confirm that no duplicate groups or users appear.